The roof code no longer builds against the current enum definitions: it refers to RoofType.GableWithHip and to RoofEdgeType values that no longer line up with the project's declarations. It should compile again and keep the same scaling, eave-detection and rake-offset behaviour.

Right now scaling multiplies _hipWidth by the factor only for a gable-with-hip roof, and it skips the value -1 because that marks the width as unset. The edge pass marks a used edge as proof that there is at least one eave when its code is the eave value. Later it keeps the full offset for used rake edges. Across the project, enum members are being renamed to match their shared declarations, such as AlgorithmType, RoofConstruction, PrimTypeEnum and ScripterChangeAction. So the roof type here becomes RoofType.Hip_Gable.

The edgeType array holds raw uint codes. These probably come from Roof2.GetEdgeType, where 2 means eave and 4 means rake. RoofEdgeType is probably not the enum those codes are defined by, so I should compare against 2u and 4u directly. A comment will point back to Roof2.GetEdgeType, and I still need to check those values there. The -1 guard on _hipWidth stays as it is. Tests should check three things. A Hip_Gable roof scales a set hip width but leaves -1 alone. An outline with at least one eave code passes the check. Used rake edges keep their whole offset.